The month's cost-centre posting order (Polecenia księg.rozdz.kosztów) is meant to show usage per cost centre. Today it takes every document of the month that the chosen document filter accepts, whatever its kind. So a goods receipt such as a PZ booked to an MPK account is counted as usage. It lands on the debit side and in the total credited to 490, and the printed order is wrong. Only documents whose kind is marked as usage should be counted, the same documents the usage settlement treats as usage.

The month's documents pass reads each Dokoper row of the year and month and joins its SDok kind through tableSDokLink17, loading only SyDok and Rozch. It runs RowInitialize for any row that Wybrany() accepts. That method only checks ve_Dokumenty: all, posted, confirmed-not-posted, or disposed. Nothing looks at whether the kind is a usage kind. A receipt with a Zdarz_MPK therefore flows through TRAN and LW into ROB_PK and v_SUMA_do_MA like a real RW.

The fix is to also load Zuz from the kind and require Zuz.Tak_Nie_P before Wybrany(). Rozlicz_zuzycia_material_NTPK already takes usage documents that way, so both reports agree on what usage means. Keying on SyDok = 'RW', or on the sign of Rozch, would look simpler. But any user-defined kind can be a usage kind, and a receipt kind can carry Rozch too. The usage flag is the real marker. Zuz needs registering, adding to SetFields, and reading along with the other fields. When no SDok row matches, it must reset to false, so an unmatched document is skipped and does not keep the last row's flag. The header comment should say the kind must be a usage kind.

The existing test has RW/1, RW/2 and a February RW/3. I'll add a PZ kind with only Przych set, so Zuz stays false. Then I'll add a March PZ/4 of 500,00 on cost centre 501-0001-1. The expected print stays as before: 50,00 and 15,00 on the debit side and 65,00 credited to 490. That shows the receipt is left out, while the February document is still excluded by month. The test's cleanup must delete the PZ kind along with RW.